Querying the device ID on a USB printer that keeps answering with zero bytes never ends: the loop retries forever and hangs the caller. Separately, when a read fails partway, everything already received is discarded and an empty array comes back. The query should give up after its retry budget, and a failed read should return the bytes that did arrive.

Right now the device ID loop calls DeviceIOControl with IOCTL_PAR_QUERY_DEVICE_ID. Only a positive readSize either leaves the loop or bumps retries. A zero-length reply just goes round again with a fresh buffer, so a device that never answers keeps us spinning. I'll count a zero-length reply against the same retries/totalRetries budget and break once `retries++ >= totalRetries`. I won't add a separate counter, because the existing budget already expresses how patient we want to be. For the read path, the catch currently sets bytesRead to 0, which throws away a partial result. I'll leave bytesRead alone, so the existing trim hands back whatever was received, and zero bytes still gives an empty array.

This only matters because the overlapped calls now pin the caller's buffer rather than a scratch array, so data really lands where we read it. Tests should cover three cases. A device that always replies with zero bytes must end the query within the retry budget. A read that throws after some bytes arrive must return exactly those bytes. A read that throws before any data arrives must still return an empty array.